The Barclays instant-offer promo control on the review-trip booking screen has fallen out of step with the APIs it calls. The exit confirmation alert, the localized campaign/cell/referrer lookups and the Barclays URL builder call, plus an unqualified `NavigationType`, no longer match their current signatures and names. As a result this view model does not build. The control needs to compile again and behave as before: it asks the traveller before leaving the app and builds the Barclays link from localized campaign values.

Right now `BarclaysInstantOfferPromoControlViewModel` calls `AlertsService.ShowConfirmationAsync` with `bodyKey`, `primaryButtonKey` and `secondaryButtonKey`. It calls `localizationService.GetString` with `localizationKey`. It calls `BarclaysUrlBuilder.Build` with `barclaysCampaignId`, `barclaysCellNumber` and `barclaysReferrerId`. None of these parameter names exist in the current signatures any more. The confirmation now takes `icon`, `messageKey`, `titleKey`, `positiveButtonText` and `negativeButtonText`. `GetString` takes `key`. `Build` takes `campaignId`, `cellNumber` and `referrerid`, with a lowercase "id" that I have to match exactly, odd as it looks. Named arguments fail at compile time as soon as a parameter is renamed, so every call site has to follow.

I'm keeping the calls as named arguments and renaming them to the current parameters, not switching to positional ones. Named arguments keep the body/title/button mapping readable, and they guard against silently swapping the two button texts. I pass `icon: null` explicitly so there is no icon, which matches how the alert looked before. Whatever `ShowConfirmationAsync` returns still feeds `openMiloFlow`, and the decline branch still opens nothing. That assumes the positive button still maps to `true`, which I should confirm in the alerts service. The localization keys stay as plain strings, so the campaign values can still change per locale without a code change.

`NavigationType` also appears to be ambiguous now, probably because a second type of that name is reachable through these usings. I'm adding an alias to `SyneRen.Core.Models.Navigation.NavigationType`, the same alias the other view models and page models are getting. A test should check two things: declining the confirmation opens nothing, and the built URL carries the three localized values under the right parameters.